The onboarding custom-form endpoints for uploading a file to an employee's form field (UploadFiles) and for viewing that attachment (ViewUploadFile) can be called by anyone, with no signed-in user. They should answer only to authenticated callers, like the other protected API actions.

Today UploadFiles (POST on the EmployeeFormCustom UploadFile route) and ViewUploadFile (GET on the Attachment View route) carry only their HttpPost or HttpGet and Route attributes, so nothing at the action level requires a signed-in user. Both deal with employee form attachments, so they should not be reachable anonymously. The same gap appears in other controllers, such as SubmitCustomData and MarkRequiredDocCompleted, and those are being closed the same way. So I am putting [Authorize] on each action rather than on the whole controller. That keeps the fix narrow and avoids touching other actions whose access needs I haven't checked.

One thing to watch is ViewUploadFile. If the front end opens it as a plain link or image source, the request may carry no bearer token, so I need to check how the client calls it. A test should show that an unauthenticated request to each route is rejected and an authenticated one still uploads or returns the file.